The comments in the MFA-deletion permission check still use old role names: SuperUser, Admin, TenantAdmin, User and ReadOnlyUser. The code itself works with GlobalAdministrator, EndpointGroupsCreator, EndpointGroupsUser and similar roles. Readers therefore cannot tie the explanation to the checks beside it. The comments should describe the current roles so the rules for who may remove whose MFA enrollment read correctly.

The permission method first lets a caller whose role is RolesRepository.RoleEnum.GlobalAdministrator skip the same-tenant test, yet the comment calls that role "SuperUser". Next it looks up roleForCheck in RoleMappingsForMfaDelete and requires the target's role to be in that list. The example beside that lookup still talks about Admin, ReadOnlyUser, User and TenantAdmin. The last step limits EndpointGroupsCreator and EndpointGroupsUser to their own enrollment, but the comment names User and ReadOnlyUser. The logic is fine; only the prose has drifted from the role enum. Renaming the enum values to match the comments would be the wrong way round, because the enum is what the rest of the code uses.

I will reword the three comments in readable terms: Global Administrator, Account Manager, Endpoint Group Creators, Users and Tenant Administrators. "Account Manager" does not appear in these lines, so I still need to check it against the actual keys and lists in RoleMappingsForMfaDelete. The example must not claim access the mapping does not grant. No behaviour changes, so no test is needed. The same cleanup is going on in other controllers' comments, and I should keep the terms consistent with those.